When the survivor's model from the asset bundle has no hurtboxes of its own, replacing the base body's model leaves the spawned body with nothing to be hit on. Enemies and projectiles pass through him. Such a model should still leave the body hittable.

Right now the code destroys the old model as soon as it finds modelBase. It uses DestroyImmediate whenever oldModel exists and is not modelBase itself. Only after that does it load and instantiate the bundle's prefab under modelBase. Any HurtBox objects that lived under the base body's model are gone before the new model is in place. If the new prefab was authored without hurtboxes, the body ends up with none. I could build a hurtbox group from scratch on the new model, but the base body's hurtboxes already exist and are probably wired to its collision setup.

So I'll move the destruction to after instantiation. If the new model has no HurtBox anywhere in its children, including inactive ones, I re-parent the old ones onto characterModelObject and then destroy the old model. A model that brings its own hurtboxes keeps only those, and the old ones die with oldModel. I pass false to SetParent to keep local positions, which assumes the two models share a rough scale. That probably needs a look. The HurtBoxGroup and the hurtBoxes on CharacterModel likely still point at the moved components, and that needs checking too. A test should spawn the player and check that it has a HurtBox that takes damage from an enemy.